The scale of the on-screen game message text is hard-coded as 0.75f in two separate places: once where the text size is measured, and again where it is drawn. Changing the message size means editing both and keeping them in sync, or positioning breaks. I want one shared value, in line with the cleanup of other magic numbers across the codebase.

Right now the message constructor computes textSize by measuring Message with Game1.menuFont and multiplying by 0.75f. It then uses textSize.X to right-align the message near 90% of the viewport width. The draw loop passes a separate literal 0.75f as the scale argument to DrawString. The two literals have to match. If someone changes one and not the other, the measured width stops matching the drawn width and the messages sit off their intended alignment.

The rest of the project is already moving literals like packet IDs and player limits into the shared Constants class. So I'll reference a messageScale entry there from both the measurement and the draw call. A field local to this class would also work, but keeping it with the others is more consistent. Constants needs the float entry set to 0.75f so behaviour stays identical. A check should confirm the measured width and the drawn scale use the same value.